Reassigning a letter's model on a mail list item makes one click on that item raise the letter-click event several times, once for each past assignment. A click should raise the event exactly once, carrying the letter currently assigned, however often the model changes.

Right now the Model setter calls UpdateView, and UpdateView adds a new lambda to the Button on Bindings.bg each time it runs. Every model assignment therefore stacks one more listener, and a single click fires OnLetterClick once per assignment. The lambda reads the model field when it runs, so every copy reports the current letter. The result is duplicate notifications, not wrong data. The comment on the setter says the checkbox listeners pile up the same way. I'm leaving those for now and correcting the comment so it no longer mentions click listeners.

My fix is to keep the delegate in a field and add it only the first time, when the field is still null. Because the lambda reads model at click time, one registration is enough. I'm not calling RemoveAllListeners, because that could also strip listeners that other code put on the same Button. A test should assign the model several times, invoke onClick, and check that OnLetterClick fires once with the latest model.